The JoystickRecordEnumerator wrapper nested in GamingInputPlatform's JoystickRecords does not cover every native method on the enumerator. It binds get_Current, the typed GetEnumerator that yields JoystickRecord, and the non-generic GetEnumerator. It has no handle for the other generic IEnumerable GetEnumerator implementation, whose element type has an unclear name. Any later wrapper code that needs that method has nothing to call through. The enumerator should resolve that method when its type initializes, in the same way the other input wrappers are being extended to cover their remaining native methods.

The static constructor of JoystickRecordEnumerator first finds the native class as a nested type of JoystickRecords. It then fills its method handles with IL2CPP.GetIl2CppMethodByToken, using the fixed tokens 100664858 through 100664860. The class implements a second generic IEnumerable GetEnumerator whose element type has an unclear name, iiQWpQWNNMFvAjpcgDNJbLlEKbMvA, and nothing in the wrapper refers to it. I want a private static readonly IntPtr for that method, set in the same constructor after the existing lookups.

I will resolve this handle by name with IL2CPP.GetIl2CppMethod, not by token. I have no token for this method, and the token lookups only work while they match the loaded assembly. A name lookup does not depend on that. The other wrappers that are gaining handles in the same pass (DeviceFilter, TaskHandle, AxisData, InputBindingSet) also use GetIl2CppMethod with isGeneric false. Using the same form here keeps them consistent. I will give the class pointer as the fully qualified GamingInputPlatform.JoystickRecords.JoystickRecordEnumerator, which should be the same type the constructor already uses.

The strings need care. I will pass the method name with underscores, the same as the existing field names. The native name of an explicit interface implementation may use dots instead, so that needs checking. The remaining arguments are "IEnumerator", "1" and the element type name. GetIl2CppMethod reads everything after the method name as a return type followed by parameter types. This method takes no parameters, so I need to check that this form actually matches it. If the lookup fails, the handle is just left unresolved, so the type initializer does not break. Because nothing reads the handle yet, a miss would not show up at runtime until some wrapper starts calling through it. Mixed tab indentation on the new line is cosmetic only.

A test should initialize the enumerator type under the real runtime. It should assert that the new handle is non-zero and that it differs from the three token-resolved handles, so a lookup that silently matches the wrong overload or nothing at all is caught. The same check would be useful for the handles being added to the other input wrappers.